When a new file is picked while the waveform is still being generated, the new file's waveform sometimes never appears. Whether that happens depends on timing. The compressed waveform is also off at the end: its last point is probably never filled, and each point takes in a window past its own boundary. Switching files should always produce the newest file's waveform, with every point complete.

In waveformGenerateWorker_RunWorkerCompleted I only restart generation when e.Cancelled is true. A path can land in pendingWaveformPath while the worker is busy. If the run has already left its loop, it finishes without being cancelled, and that request is dropped. So I'll key the restart on pendingWaveformPath being non-null while the worker is not busy. I'll copy the path into a local and clear the field before calling RunWorkerAsync, so the same file is not generated again on the next completion. Setting the pending path and cancelling still need a look, to make sure they agree with this.

For compression, index > byteBoundaries[waveformIndex] closes a point at the first index past its boundary, 10 for 9. That point then includes a window belonging to the next one. It is also probably why the last boundary is never reached, since index likely never exceeds the final boundary. With index + 2 >= boundary, the point closes on its last window before the boundary, 8 for 9, and the final point closes on the final index. A test should check that every compressed slot gets written and that peaks stay within their own window. It should also check that a path requested during a non-cancelled run still gets generated.